A flight line drawn right to left gives a Direction_angle near π, not near 0. The mission planner then treats it as a y-direction route. The passes and the photo footprints come out rotated, unlike the same line drawn left to right. Any direction close to the x axis should plan the same x-direction passes, whichever way the line was drawn.

Right now the route generator picks x-direction passes only when Direction_angle is between 0 and π/4 inclusive. Any larger non-negative angle gives y-direction passes. So a line along the x axis drawn from right to left has an angle around π. It falls into the y branch even though it lies along x. GetRectPoints in the other file has the same test, so the footprint width and height swap in that case as well. The real question is whether the direction is within π/4 of the x axis in either sense. Testing |cos θ| ≥ cos(π/4) answers it and handles angles near π as well as near 0. I'm keeping the Direction_angle ≥ 0 guard as it is. Negative angles still match neither branch, and the comments stay honest about that.

Both places in this method that select the branch need the same condition, along with GetRectPoints and the doc comments. A test should draw the same line reversed and check that the route matches the forward one. It should also check that the photo footprint's x extent still equals the image height.